The thread-pool helpers that report active and available worker threads use variable names that do not match what the ThreadPool calls return. This makes the code look wrong and hard to review. Please make the names match their meaning, without changing the values reported.

In the active-thread getter, `ThreadPool.GetMaxThreads` fills `maxThreads` with the worker maximum and `maxWorkerThreads` with the completion-port maximum. `GetAvailableThreads` then puts available worker threads into `completionPortThreads` and overwrites `maxWorkerThreads` again. The subtraction `maxThreads - completionPortThreads` still gives max workers minus available workers, so the result is right. But anyone reading it would think it mixes in completion-port counts. The available-thread getter has the same problem: `maxExistingTheads` and `maxExistingTheadsAsync` actually hold the currently available worker and completion-port counts.

I'm only renaming. The worker outs become `maxThreads` and `availableThreads`, and the completion-port outs become `completionPortThreads`, or `availableCompletionPortThreads` where I keep them separate. Reusing one local for both completion-port outs is fine because only the worker values are used. A test should confirm that both getters return the same values as before. The active count should equal max worker minus available worker threads.